The paged result types in the Surveillance contracts (alarm panels, alarm zones, alert rules, alert work items, anti-passback policies, assistant conversations and others) carry redundant `(object)` casts in their string-building and equality code. These casts add noise to a repetitive pattern. Please remove them across all these page types while keeping `ToString` output and equality results exactly as they are today.

Today `PrintMembers` appends `Items` through `builder.Append((object)(this.Items))`. `Equals(other)` guards the null case with `(object)other is not null` before comparing `EqualityContract`, `_items`, `_hasMore`, `_take` and `_skip`. Neither cast does anything. `Items` is an `IReadOnlyList<T>`, and probably the only `StringBuilder.Append` overload that fits it is `Append(object)`, so the call binds the same way without the cast. The `is not null` pattern never calls a user-defined equality operator, so the cast before it does not change the null test. I keep the leading `(object)this == (object)other` reference check as it is. The same clean-up goes into every sibling page type so they stay uniform. I also check the page types not yet touched for the same two spots.

The comments above those lines say `Items` is printed and compared through the list's own `ToString` and `Equals`. That is still true after the clean-up. Making those element-wise would change behaviour and is a separate decision. Tests should pin down that `ToString` output is byte-for-byte the same, that `Equals(null)` returns false without throwing, and that a page equals itself. Two pages sharing one list instance with the same `HasMore`, `Take` and `Skip` should also compare equal.